The input and output parameter classes, among them the abstract bases and the generic concrete ones, now belong to the `ServiceStudio.Model.Variables` namespace. These system action definitions still pull them in through the old `ServiceStudio.Variables` import, so the file no longer builds against the moved types. Point every parameter reference at the new home so the project compiles again. The actions must keep their current behaviour: the same parameter collection metadata, the mandatory "Id" input as Text, the "Record" output as Entity, and the same tolerant fix step.

Today this file depends on a `using ServiceStudio.Variables;` directive and writes the parameter types by short name. That covers `AbstractInputParameter`, `AbstractOutputParameter`, `GenericInputParameter` and `GenericOutputParameter`. Those types are used in two places. The first is the "switch by concrete type" blocks, which compare `typeof(Type)` to decide whether to yield `AbstractElementActionSignature.InputParametersCollectionMetadata` or `OutputParametersCollectionMetadata`. The second is the default and fix event handlers, which create or look up the parameters with keys 319 and 320. With the classes moved to `ServiceStudio.Model.Variables`, the old import no longer leads to these types, so every one of those references breaks.

I could swap the import for the new namespace. But the sibling definitions that are being moved over write these types as `global::ServiceStudio.Model.Variables.X`. That is true of the `AbstractVariable` switch, the input-parameter check in the widget file, and the `SequenceOfModelObjects` type arguments. I'll follow that form here. A fully qualified, global-rooted name doesn't depend on which usings sit at the top of the file. It also doesn't depend on how `Variables` resolves from inside nested classes of `ServiceStudio.Model`, where a member or nested type could probably shadow the name. So I'll drop the `using ServiceStudio.Variables;` line rather than replace it, and qualify each occurrence.

The behaviour must not move. In the `typeof` checks, a type identity that stopped matching would be quiet. The code would fall through, the action would lose its parameter collection metadata, and the properties and tree views would likely come out wrong with no error. For that reason I want every comparison to point at exactly the same classes the parameters are instantiated from. Some checks sit in the property-metadata blocks and some in the collection blocks, and each action repeats them, so I have to catch all of them.

The event handlers stay as they are apart from the type names. `Action_AddInputParameterDefault` still creates "Id" with key 319, sets `IsMandatory = true`, and resolves its type to `TypeKind.Text`. In the second action, `Action_AddOutputParameterDefault` still creates "Record" with key 320 typed as `TypeKind.Entity`. The fix handlers still use `FirstIfSingleOrDefault` on `DirectChildren` matched by `EqualsIgnoringParent`. They cast the result and skip the assignment when it is null, so a deleted or non-unique child is tolerated. The cast target also has to be the new type. If any old stub type were left behind, the cast would throw instead of returning null.

Other files need the same treatment, and some are already being done. The server exception handling flow and the web widget definitions move to the new namespace. Every `ServiceStudio.Variables` and `ServiceStudio.DataTypes.Variables` reference across the project still needs a look, so that nothing keeps compiling against a leftover type of the same name.

A test should check three things. First, asking these actions for collection metadata by `AbstractInputParameter` yields the input collection, and asking by `AbstractOutputParameter` yields the output collection. Second, a newly created action has a mandatory "Id" Text input, and where it applies a "Record" Entity output. Third, running the fix step after the user deletes "Id" or "Record" leaves the remaining parameters alone and throws nothing.